On Mono, the panels this widget builds inside the left pane of its split container come out with no usable width. The pane reports a width of 0 until the form is shown, so the panels are sized from nothing. The panels should span the pane's real width, less a small margin, on Mono as they do on .NET.

Right now, in two places that build a PanelEx from an XML node, the code sets pan.Width to splitContainer1.Panel1.Width minus 5. On .NET that gives the pane's width. Under Mono, SplitterPanel.Width returns 0 until the form has been shown, so each panel gets a width of -5, which probably clamps to 0. Reading Panel1.Size.Width returns the real size on Mono, so I'll use it in both spots and add a comment saying why, so nobody "simplifies" it back. I'd rather not defer the sizing to a Shown or Layout handler. The code builds and anchors these panels right away, and the one-token swap keeps that flow as it is. The second site also sets Anchor Top|Left|Right, so that panel resizes correctly once its starting width is right.

While I'm in the usings, TIP.LOG and Caldelin.Sources look unused here, so they can go. A new Caldelin.Types.Label type makes Label ambiguous with System.Windows.Forms.Label, so I'll alias Label to the WinForms one. A test should build the widget under Mono before it is shown and check that the panel widths equal the pane width minus 5.